The notification tests cover too little. Today they check only that a plain observer handler relays a profile setting change to its subscribers, and they do it by setting up a profile and store inline. Three things go untested. Does the handler stop receiving service callbacks once its last observer leaves? Does the expert handler pass on device setting changes along with the device id? Does a relayed change arrive exactly once? Other test classes need the same profile and toggle setup, and all of them share the one static service, so running them in parallel is not reliable.

The notification test does everything inline. It adds a profile through NahimicSettingsControl.s_NahimicSettings, reads the profile's id, opens its store, opens NSETTINGID_KAE_BANDEQ_GAIN3 and sets it to 5. It then checks with Assert.Contains that the seeing observer got the change. That check passes even when the observer receives duplicates or unrelated changes. The file also holds the assembly-wide attribute that turns off test parallelization. Other test classes are arriving, for settings handlers, speakers and profiles, and they need the same profile setup and the same serial execution. So the setup and the attribute belong in a shared Helpers class. That class takes an AddProfile that returns the store and the id, a Toggle that flips a bool setting, and the DisableTestParallelization attribute, with a comment explaining that the service is one static instance.

Setting a float to a fixed 5 is fragile when every test shares the service. If the value already holds 5, the service may not report any change. Toggling a bool always changes its value, so I switch to toggling NSETTINGID_GLOBAL_MANUAL_OVERRIDE and keep it in a constant. With a value that is sure to change, I can tighten the assertion to Assert.Equal on a single-element sequence, which pins down exactly one notification.

I also want to know that the handler unregisters from the service when its last observer leaves and not before. Observing that from outside only works by counting the callbacks the service still delivers. A Probe that subclasses NahimicSettingsObserverHandler and explicitly re-implements INSNotificationClient.ProfileSettingChanged can count them. This probably assumes the handler implements that interface and registers itself as the client. I should confirm that before relying on the re-implementation being the one the service dispatches to. The test subscribes two observers, removes one, toggles, removes the other and toggles again, and expects exactly one call. That catches both early and late unregistration.

The expert side needs coverage too. ObnenexSettingsObserverHandlerExpert relays device-level changes, so the shared Observer also has to implement INahimicSettingsObserverExpert. Its two-argument SettingChanged records the device id in the profile slot with a null app id, so one change list serves both observer kinds. The test takes device 0 from NahimicSettingsControlExpert.s_NahimicSettings, reads its id, opens its store, toggles the switch and expects exactly that one tuple. Helpers.Toggle takes NahimicSettingsControlLib.INSStore, yet here it is called with the expert library's INSStore. I need to check that this compiles, most likely because the expert store type is assignable to it. Otherwise Toggle needs an overload.

For edge cases, unsubscribing both observers at the end of each test matters. Otherwise a leftover registration on the shared service leaks notifications into later tests. The "relay" and device toggles leave state flipped. Since each toggle only inverts whatever value is there, the outcome does not depend on what earlier tests left behind.